Nothing checks that the measure unit, print mode and language values we save as text come back as the same values when read. If the written text and the parser drift apart, saved layouts and settings silently load wrong values. I want this round trip covered by a test, including what happens with blank or numeric input.

AppHelper turns enum values into text through StringType and turns text back into values through ParseMeasureUnit, ParsePrintMode and ParseLanguage. LayoutStore probably relies on this pair for a service's unit and mode, and the settings probably do the same for the language. The test class already covers sizes and MeasureConverter, but no test ties writer and reader together. So a renamed enum member or a changed parse branch would go unnoticed until a stored file loads the wrong value. I am adding a test rather than changing the helpers, because the goal is to lock down how they behave today.

The test loops over every MeasureUnit and PrintMode value from Enum.GetValues, so new members are covered automatically. Mode text is lowercased before parsing, which checks that parsing ignores case. It also pins down the fallbacks as they are now. "7" parses as MeasureUnit.fp, an empty mode gives Instantanea, and an empty language gives Espanyol. Language gets only a spot check with Deutsch.